After the session has ended, pressing Cancel in the Preferences dialog throws an error, and the dialog stays open. Cancel should close the dialog even when the session has ended. Reading the email column width should fall back to its default of 130, just as it does when the setting cannot be read.

GetEmailColWidth starts intOutWidth at 130. Its comment already promises that value whenever no setting row exists or the read throws. But it pulls the AddressBookMaster from Session["maxAb"] and calls Session["loginString"].ToString() before the try block. Once the session has ended, "loginString" is missing, so that call throws outside the try. The exception escapes, and whatever called this method fails, which is probably the Cancel handler's path. The fix is to move those session reads and the CreateConfigSettingAccess call inside the existing try. That way a missing session takes the same fallback as a failed read. I will not add separate null checks, because the try already exists and already defines 130 as the fallback.

I will extend the comment to name the ended-session case. A test should open the preferences page, remove "loginString" and "maxAb" from the session, and invoke btnCancelSave_Click. It should then assert that the "closeme" client script block is registered, which shows the dialog closes.